In the plane-destroyed report test, the expected reward and total are computed twice: once inline inside the Reward and Total assertions and again in a tuple just after them. The test should calculate these values once and check the report against those same values, so the two cannot drift apart.

Right now the test asserts the report contains "Reward: " followed by money.MoneyThisGame plus the rounded distance-based bonus, and "Total: " followed by money.MoneyWhole. Then it builds the (reward, total) tuple from the very same expressions, probably for use in the loop that clicks RewardVideo, where the video doubles the flight's reward once per report. The duplicated formula is fragile. If someone tweaks the rounding or the 1.5f factor in one place but not the other, the assertions and the later checks would disagree silently.

I'll move the tuple declaration ahead of the two assertions and have them use reward and total. The values don't change, because both places read money before any click happens, so the test still pins down the same report text. The later uses of reward and total stay as they are.